Some comments in the annotation appearance code name members that are not the ones the code calls. One says ObjectOffsets where the call is to ShowFunction, and one says BeginStreamData where the resource key is AddForm. Readers are sent to the wrong members. The comments should name the members the code actually uses.

Before the font is drawn, the appearance-building code calls PdfFieldUtility.ShowFunction(this.Font, contents, null) and compares the result to this.Font by reference. It then stores the font in resourceSubdictionary2 under fontWithNewSize.AddForm so the Tf operator resolves. The comment above the call attributes the possible font swap to ObjectOffsets, and the comment above the resource registration calls the key the font's BeginStreamData name. Both are stale labels and no longer match the code beside them. I am only correcting those two names to ShowFunction and AddForm. The rest of each comment still describes the code correctly, so I leave it alone.

The same stale names seem to turn up in comments across other files, and I am fixing those to match as well. Everything touched is a comment, so behaviour stays the same and no test needs to change. The one thing to check is that each new name really matches the code around it.